Firmware flashing can misbehave in several ways. If the device keeps answering a record with NAK, the upload retries forever instead of giving up. Timeouts and other non-ACK replies are counted over the whole file rather than per record, so a long upload can fail on scattered, unrelated hiccups. The firmware file stays open after flashing, whether it worked or not. After an exception, normal serial data handling is not restored. The flash should give up cleanly after a bounded number of retries of one record, always release the file, and leave the port handling data normally.

In FlashDeviceInternal, any reply other than ACK_CHAR leads to a resend. Only replies that are not NAK_CHAR increment nnNak and are checked against RETRIES. A real NAK just hits `continue`, so a device that keeps rejecting a record loops with no end. nnNak is also never reset when an ACK arrives, so the limit covers the whole file, not the current record. I will treat NAK and timeout the same way: if nnNak has reached RETRIES, run the existing failure path, which sets sResults, re-attaches On_DataReceived, resets progress and returns false. Otherwise increment nnNak and resend. After each ACK I reset nnNak to 0 so every record gets its own retry budget.

The StreamReader is a local inside the try and is never closed on any path, so the file handle leaks. I will declare sr before the try, initialise it to null, and close it in a finally block. That covers the normal return, the early failure returns and the catch. I prefer this to adding Close calls at each return, since there are several returns and one is easy to miss.

The catch block only sets sResults. The failure path re-attaches On_DataReceived, which suggests the handler is detached earlier in this method for the raw transfer. That detach point still needs a look. An exception can happen before or after the detach, so a plain `+=` could register the handler twice. Removing it first and then adding it leaves exactly one registration, as long as delegates built from the same target and method compare equal.

Tests should check that the flash fails after a bounded number of repeated NAKs on one record. They should check that retries spread across different records do not cause a failure, and that the file can be reopened after success, failure and an exception. They should also check that after an exception, incoming data reaches On_DataReceived exactly once.